The journal trimming switch no longer compiles. It still uses the old JournalMaintenance.Criterion member names Duration, Size and Infinite, which the enum apparently no longer has. Journal maintenance should again trim by days, lines or megabytes, or do nothing, as configured.

The switch on jm.criterion maps each criterion except Infinite to a trim routine. Duration goes to TrimByDays with jm.maxDays. The lines case goes to TrimByLines with jm.maxLines. Size goes to TrimBySize with jm.maxMB. Infinite does nothing. Each call also passes jm.margin and jm.backup. The enum members this file refers to apparently go by Days, MBytes and None now, so the case labels need to follow. I rename the labels only and leave the trim calls and their arguments alone. That keeps the behaviour the same, and the new names match the fields they pair with. I still need to check the enum's declaration, and any settings or serialization that store it by name, so that saved configurations still map to the right member.

The other files in this change drop two Talrelor using directives and cast iRemote to IRemoteAutomation before KeepThread. That looks like the same cleanup of renamed or moved types. A test should build a JournalMaintenance for each criterion and check that the matching trim routine runs, and that None leaves the journal untouched.